In the example scene setup, the code that builds usable objects and attaches a Highlight writes its renderer list with the fully qualified System.Collections.Generic.List type. That makes the line noisy and inconsistent with the rest of the file. The file should read cleanly using the short type name.

Inside the local helper that builds a usable object, the code adds a Renderer with the wood material and a Collider sized 0.5 on each axis. It then calls Add<Highlight> with a highlightMaterial and a renderers entry, and that entry is built as a new System.Collections.Generic.List<Renderer>. The file already imports System, System.IO, System.Linq and Cinemachine, but not the generic collections namespace, which is probably why the full path was written inline. I'll add a using for System.Collections.Generic and shorten the type to List<Renderer>. That is cleaner than keeping the long name or adding a local alias, and it lets any other generic collections in the file use short names too.

The one risk is name ambiguity. If another imported namespace, such as Cinemachine or the project's own namespace, also declares a type called List, the short name would no longer compile. That still needs a look, but a clean build settles it. Runtime behaviour does not change, because the list still holds the same single renderer, so a compile check is all the testing this needs.